The string helper names used across the converter describe the wrong thing. The check called "in char literal" is used at every site simply to ask whether a position sits inside quotes: comma splitting, comment and REM detection, backslash handling, doubled-quote escaping. The helper that takes the "inside quotes" name is used where a broader literal check is meant. I want the names to match what each check does, with no change in conversion output.

The helper named IsInCharLiteral is called wherever the code needs to skip a character that sits in quoted text. That covers the top-level comma search, the backslash scan before trailing-string-literal handling, comment and " REM " detection, the 'c suffix loop, integer-division backslashes, and EscapeDoubledQuotes. That last one even does its own char-literal test first and then falls back to this helper, which shows the helper is probably the general quote test. Meanwhile IsInsideQuotes is used for the '+'/'&' scan and the brace handling, where the meaning is probably "inside a literal of either kind." So the names are effectively swapped. I'll move the current IsInsideQuotes to a new name, IsInsideLiteral, and give the IsInsideQuotes name to what is now IsInCharLiteral. This is a pure rename.

The risk is that one name is reused. If an existing IsInsideQuotes caller is missed, it will still compile but will quietly bind to the other function's behaviour. So I have to rename in order: first move every existing IsInsideQuotes caller to IsInsideLiteral, then move every IsInCharLiteral caller to IsInsideQuotes. Afterwards I'll search the whole project for leftover uses of either old name. Tests should hold current behaviour at each kind of call site: a comma inside a string is not a split point, an apostrophe inside a string is not a comment, and braces or '+'/'&' inside a literal are left alone.